Under Mono the licence tests and the program around them misbehave. A first start with no saved settings file has to behave the same on the next start, but a setting still at its default comes back empty after saving. The request window, and the Form3, Form4 and Form5 windows, can end up stacked behind the TopMost main form. Closing the licence window sometimes fails to close the main form. The PC_ID check also rejects real volume-serial output. The program should behave the same on Mono as on Windows, and the tests should pin that down.

Right now the start-without-licence test runs Checklicense once inside Ui.Run. It checks that Form1 shows, that Form2 stays hidden, and that closing Form1 disposes Form2. It never looks at what was persisted. I want it to start from a clean state. That means deleting any saved "FenestrationEd2.Tests_*" settings directories under LocalApplicationData and reloading MySettings, then running the start twice with a save and reload after each. After each pass `s` must still read "0". On Mono that fails because a setting still at its default is written empty. I handle that on the settings side: a SettingsSaving handler reassigns every property value so each one is written out. I prefer that to special-casing `s` in the licence code. The reload affects the test fixture too. Stand currently writes LicenseServer once in its constructor, so it should keep the address and set it again in its reset along with `s`, `p` and the rest.

The trial-request test runs without Form2 on screen, which hides the stacking problem. I show Form2 first, then assert that Form6 is both Visible and TopMost after Button1. Mono applies TopMost only once a window is shown, and the window manager puts it under the already-TopMost form. So Form5 and Form6 call Activate in Shown. Form3 and Form4 are hidden and shown again, and Mono drops TopMost on hide, so they toggle TopMost off and on and activate on VisibleChanged. The test also closes Form1 at the end and asserts Form2 is disposed. That exercises Form1_FormClosed. Today it enables Form2 only when Form2 is visible and otherwise closes it. Form2 may still be disabled from a message, and Mono won't close a disabled form. So Form2 has to be enabled unconditionally before the close.

The PC_ID pattern currently allows a first group of one or two hex digits. The serial formatting can produce a first group of two or three, and never one. I widen that group to two or three and keep the pairs after it. I add a lookahead that rejects twelve or more characters, so a three-digit first group with three pairs can't pass. That keeps the total at eight hex digits or fewer. The stability check and the FF-FF-FF-FF check stay as they are.

Edge cases: the directory cleanup must not fail when LocalApplicationData doesn't exist yet, so I create it first. The final check that no posts were sent stays after the loop. The other call sites that hide and reshow Form3 and Form4 still need a look to confirm VisibleChanged covers them.